The forms reference operation directions by many inconsistent names (IN/OUT, upload/Download, ModuleGet/ModuleSet, SEND_DATA, FORCE_RESTORE_DEFAULT). Direction values should use one consistent naming, Receive, Send and RestoreDefaults, so every screen compiles against the same enum and reads clearly.

This status screen's item lookup checks the bundle direction. Inbound returns null, since the screen is never loaded from a file. Outbound returns the live items filtered by TagItemFilter.ON, and any other direction falls through to the first snapshot. It compares against tagOperationDirection.IN and tagOperationDirection.OUT, names that no longer match the direction values the other forms now use. Those forms use Receive, Send and RestoreDefaults. So I map IN to Receive and OUT to Send and leave the branch logic alone. The null return for inbound and the snapshot fallback stay exactly as they are.

The other forms also gain a Resources alias pointing at LightSysPlus.Properties.Resources. The reason is probably an ambiguity with another Resources type brought in by the using directives. I add the same alias here for consistency, even though this hunk doesn't reference Resources directly. A test should confirm that Receive yields null, Send yields only the ON items, and RestoreDefaults falls through to the first snapshot.